On a first run, when no saved config exists, the fresh default settings are incomplete. Saving them can go to the wrong place, and the recycle folder and its size limit are left unset. A newly built default config should come out complete and usable, so that saving and recycling work from the start.

SaveDefaultConfig writes to Settings.current.currentProgramPath plus configName(). Its comment says currentProgramPath is only set to DataPath() after LoadConfig reads a file successfully. MakeConfig builds defaults when there is nothing to read. It sets installedProgramPath to DataPath(), plus the backup directory, item list and backup type, but it leaves currentProgramPath alone. So a first save probably lands in an empty or relative location. DirRecycle and RecycleSizeMB also stay at whatever the object starts with, probably null and zero.

I could have SaveDefaultConfig fall back to DataPath() itself. But fixing the defaults at the source also covers every other reader of currentProgramPath. So MakeConfig sets currentProgramPath to DataPath(), DirRecycle to DataPath() plus _RECYCLE_SUBDIR, and RecycleSizeMB to _DEFAULT_RECYCLE_SIZE_MB. I also reword the comment. A test should build a config through MakeConfig, then check that all three fields are set and that SaveDefaultConfig writes under DataPath().